Recording a reference breaks when its caller name, referenced element name or relation type is null: the duplicate lookup for existing rows fails instead of running. A reference with missing fields should get the same duplicate check as any other, without an error.

Before writing a reference, the method runs a lookup that matches caller_code_unit_full_name, referenced element and relation_type against $c, $r and $t, limited to rows with is_missing = 0, and returns early if ExecuteScalar finds a row. The three values go straight from the reference into AddWithValue. When one is a C# null, the SQLite provider probably rejects the unset parameter value when the command runs. Even if it bound SQL NULL instead, an equality test against NULL never matches, so the duplicate check could not work for that reference. I will coalesce each value to string.Empty so the lookup always runs and compares like with like.

For this to find earlier rows, the insert that follows has to store the same empty string and not NULL. I still need to look at that insert and apply the same fallback there if it binds the raw values. A test should record a reference with a null field twice and check that only one row is written and no error is raised.